When a connection attempt gets no answer, the client can stay stuck in the "connecting" state after the 10-second timeout. The game then waits forever instead of treating the attempt as failed. A timed-out connect should end in a failed state. Separately, sending a plain packet should not require spelling out the disposable flag.

Today the connect-timeout check in elNetManager fires once Time.time - _fConnectTime reaches 10f and calls _NetClient.Disconnect(8, false, string.Empty). That disconnect probably doesn't move m_connectState out of csConnecting when the socket never connected, so the code that waits on the state keeps seeing an attempt in progress. I'll set the state to csFailed right after the Disconnect call, but only if it is still csConnecting. That way, if Disconnect already moved it somewhere meaningful, I don't overwrite that. I'm leaving Disconnect itself alone because other paths share it and I don't want to change their behaviour. I still need to check that the timeout branch isn't entered again on every later frame once the state is csFailed.

Separately, I'm giving Send a default of false for disposable. Existing callers pass the flag explicitly, so they behave as before, and new callers can send with just the packet bytes. A test should point the client at an address that never answers, wait past 10 seconds, and check that the state ends up csFailed rather than csConnecting.